The logical-not operator, like the other expression operators, checks and returns data types as bare integers such as 0, 4 and 127. Readers cannot tell which type each number means, and it is easy to mistype one. The operator should express these types by their meaning, with no change in behaviour.

Right now the logical-not operator's getResultType accepts only a missing first operand (type 0) with a boolean second operand (type 4). In that case it returns 4, and otherwise it returns 127 as the error marker. Its evaluation method likewise checks data2.dataType against 4. The numbers carry no meaning on their own, and the logical-and and unary numeric operators repeat the same literals. I am replacing them with named members of DataTypes: Void, Bool and Error here, plus Int, Float and Currency in the sign operator. The named values probably already exist or are being defined alongside this. I am not switching to an enum, because dataType and the getResultType signature are plain ints throughout.

Each name has to equal the literal it replaces: Void=0, Bool=4, Error=127, Int=3, Float=1, Currency=14. If any of these is wrong, behaviour changes silently, so I need to check the definitions. The single-operand guard, with its Chinese error message, and the null handling stay the same. A test should pin down that getResultType(Void, Bool) returns Bool, that every other pair returns Error, and that logical not of a null or non-null boolean evaluates the same as before.